The ranking and registration requests in GameDataManager post to a fixed server address written into the code. Nobody can point the game at a different server, whether a local test server or a console host that runs the scenes, without editing and rebuilding. The server's base address should be configurable per instance, for example from the inspector.

Today the ranking coroutine builds its WWW request from a literal full URL ending in _rank.php, and the registration/save coroutine does the same for _main.php. Both literals share one host and path prefix, so the only variable part is the script name. That makes the base address the natural thing to expose. I'll add a public string field on GameDataManager that the inspector, or whatever builds the scene, fills in. Each request then appends its script name to it. I prefer a per-instance field over a static constant because a host program creates the component and needs to hand it an address at build time. The scene setup elsewhere probably assigns it right after AddComponent.

The convention is that the value ends in "/". I concatenate with plain string addition, so a missing slash would quietly produce a wrong URL, and I'll note that in a comment. An empty field would give a relative URL and fail. The existing timeout, error and empty-reply handling stays as it is, so that case just takes the failure path. A test should check that each request goes to ServerURL plus the script name, and that both requests use the same base.